In this printer's settings dialog, choosing a print speed and pressing Set does not store the speed that was picked. The printer gets the position of the entry in the speed list, not the speed shown. It should get the speed the user sees, so that reopening the dialog reads the same speed back.

The Set handler writes the paper mode, speed, density and feed-after-close key settings as a byte taken from its combo box's SelectedIndex. For paper mode, density and feed-after-close, that works because the list position is the value. The speed list is probably different: its entries are the speeds themselves and do not start at zero, so the position sent as PARA_print_speed is off from the label. The fix is to send the number written in cbxSpeed.Text, parsed and cast to byte. This follows the pattern already used further down, where the minutes field is read from Text and converted. A lookup table from index to speed would also work, but it would duplicate the list contents and drift if the list changes.

Edge case: with nothing selected, Text is empty and int.Parse throws. The comment above the writes says that if anything throws, the save is never sent, which is the right outcome here. The Load path still needs a look, since it probably selects the speed entry by index and must match the entry whose text equals the stored value. A test should change the speed in one dialog, press Set, and confirm a fresh dialog reads the same speed back.